The angle-measuring satellite game (planet 185) is meant to snap the dish to the nearest ten degrees when the player lets go. Today it always drops to the ten below. A player who stops just short of the asked angle is marked wrong, though the dish is closest to the right answer. Snapping should round to the nearest ten in every variant of the game.

SnapToNearest10Degree in P23GameScript, P23_GameManager_185 and P23_GameManager_185_AL takes Mathf.Ceil of convertedZAngle and then integer-divides by ten. That only ceils to a whole degree, so the step is always the lower ten. For example 84.3 gives step 8 and 80. I round to the nearest ten with Mathf.Round(convertedZAngle / 10) * 10 and keep the existing step lookup. In the AL manager an angle of 175 now gives step 18, which ReturnedNearestZAngle still maps to 170. In P23GameScript case 18 likewise gives 170, and a rounded 190 or more falls to the default. The comments describing the ceil behaviour need rewording in all three places.

In this test file the TurnDish doc comment still says the dish snaps down, so I correct it. I add a fact that reads the asked angle, turns the dish to six degrees short of it, submits and expects a right answer. The other suites get matching tests: 84 for 90, and 114 for 120.